Feedback with quotes or backslashes in it breaks the request to the server. If a player types something like The "10" of clubs looks like a \ on small screens, the string values in the request arguments go into the JSON body as they are, so the body is not valid JSON and the message is lost. String arguments should be sent as properly escaped JSON strings, so that any text the player enters arrives intact. On the Windows Phone path, a failure while sending the request should also end the wait, not leave it running forever.

When the request body is built, each string value in Args is formatted straight into "\"{0}\":\"{1}\"". A double quote ends the JSON string too early, and a backslash starts a bogus escape. This is exactly what happens with free-form feedback from input_area. I want the value to go through LitJson's JsonWriter instead. It is already used in this file for JsonData. I will create a writer, set Validate to false so that a bare string with no enclosing object is allowed, write the string, and format the writer's output, which already has its quotes and escapes, as "\"{0}\":{1}". Escaping quotes and backslashes by hand would be easy to get wrong and would miss control characters. The key is still written without escaping, and it comes from our own code. I will update the comment above the loop to say that strings are now escaped.

The WP8 path has two related problems. First, isPostProcess is set to true after BeginGetRequestStream. If the callback runs fast, or fails, the flag can be set after the callback has already finished, and PostWP8 then waits with nothing left to clear it. I will set the flag before starting the async call. Second, GetRequestStreamCallback has no protection. A throw from EndGetRequestStream, from the stream write, or from wp8Request being null means GetRequestCallback never runs. I will wrap the body in a try/catch that sets wp8Response to null and clears isPostProcess, so the coroutine ends and sees that there is no response. The code that reads wp8Response probably needs a look to make sure it handles null.

The feedback test should become a theory that sends both plain text and text containing quotes and a backslash. It should check that the feedback still goes out on the feedback port, which means the body is well-formed and the message survives escaping.